The UniObjects client code builds its error messages from bare numeric codes such as 39120 and 30114, scattered across the transaction, file, select-list and sequential-file classes. A reader cannot tell which condition each number means, and a mistyped code would go unnoticed. The codes should be referred to by meaningful names, with every message and return-code check behaving exactly as it does today.

In this transaction class, the code that fails for lack of a session calls UniErrorMessage.GetErrorMessage(39120). The code that refuses because a command is still running calls GetErrorMessage(30114), and it does so in three separate places. Sibling classes do the same, with 14022, 45000, 30112, 14005 and 22004 used both to look up messages and to compare return codes. The numbers themselves are correct; the problem is that nothing ties a number to its meaning.

I'm replacing each literal with a named constant on UniObjectsTokens: E_UVR_NO_SESSION for 39120, E_EXECUTE_IS_ACTIVE for 30114, and so on across the other classes. I'm using named tokens rather than per-class private constants so that every class shares one source of truth. The constants have to keep the exact integer values, or both message lookup and comparisons like m_UniReturnCode == E_NO_MORE_ROWS would silently break. GetErrorMessage still takes an int, so nothing else changes. A test should check that each token equals its old number and that the thrown UniTransactionException message is unchanged.